Modal windows in the flow, such as AppCancelWindow, AppEndWindow and the error dialogs from OpenErrorDialog, do not end cleanly when their buttons are clicked. A second showing should wait for its button again, and the window behind should be usable afterwards. The Done button on AppEndWindow should close the main window properly. Without this, the installer flow can get stuck or close in a broken state.

Today ButtonExec dismisses the modal dialog by calling Hide on modalDlg while errDialogShow is set, and the other path calls Hide on this.dialog. Hiding a form shown modally probably does not end its modal loop the way WinForms expects. No DialogResult is set, so the window behind may stay disabled and a later showing may not block again. On AppEndWindow, any button calls base.Close directly. That closes the main form while the end dialog's modal loop is still running on top of it. I plan to set DialogResult to OK instead of calling Hide, which is how WinForms ends a ShowDialog. For AppEndWindow I plan to defer the close with BeginInvoke so it runs after the dialog has ended. I also want to update the comments to say "ends" instead of "hides".

The tests should pin these cases down. The existing AppEndWindow test should click Done through the button handler rather than calling end.Close. After a DoEvents it should check that the window is disposed. A new test should show AppCancelWindow twice via Stop and require one click each time. It should then use Back and expect BackWindow to be visible. The error dialog test should check that ComboWindow is enabled again afterwards.